Many small message-wrapper classes across modules look up Farsi strings by calling ALSARIA.Entity.FarsiMessages.ResourceManager.GetString with FarsiMessages.Culture, often through a private Get helper. Localized lookups should go through one shared entry point on FarsiMessages, so the lookup rule is defined in one place rather than copied into every module.

Right now each wrapper, including TitleMessage and Messages here, builds the lookup itself. The two pairs it passes, ResourceManager and Culture, are repeated in dozens of classes: PcPosResource, the Scales and BargehTax Resource classes, Strings in Trade.Base, AppMsg, and the FA partial. Any change to how a name resolves, such as a fallback or a different culture source, would mean editing all of them. I want FarsiMessages to offer a single GetLocalizedString(name). Every property then calls it directly, and the private Get helpers go away. I could keep each local Get and only rewire its body, but that keeps the per-class clutter for no benefit.

What needs care: the keys must stay exactly as they are ("Adding", "Editing", "DoYouWantToDeleteRecord"), and the new method should behave the same as the current call. It should use FarsiMessages.Culture, and it should probably return null for a missing key just as GetString does. Other wrappers in files I haven't gone through yet need the same edit. A test should confirm that a few known keys resolve to the same text through the new method as through the direct call.